The database enums don't match how the rest of the application uses them. Callers expect other member names and use some members' names as text. DatabaseSystem stores 0 for a Compact file and 1 for SQL Server, so the enum values must match those numbers. Until the enums line up, the code does not build and connections are misread.

Today DbConnectionMethod has defaultConnectionMethod, windowsAuthConnectionMethod and customConnectionMethod. DbmsSys has unknown = -1, jet = 0, sql = 1 and sqlce = 2. Callers ask for other names: the form constructor wants DbmsSys.NA and a Windows-auth connection method, the database switch wants names for SQL Server and Compact, and the backup control designer sets DBMS to DbmsSys.SqlServer. The numbers matter too. DatabaseSystem is cast straight to DbmsSys. DBConnectionParameter uses 0 for a Compact file and 1 for SQL Server, so sqlce = 2 and jet = 0 decode wrongly.

I'll rename the connection methods to DefaultConnection, WaConnection and SqlConnection and keep values 0, 1 and 2. I'll renumber DbmsSys to NA = -1, SqlServerCe = 0, SqlServer = 1 and jet = 2. I'll also add pocketpc, DbProvider, OleDb and AdsSql. Their spelling matters because OBDA and the update manager pass them by ToString(), so I'll comment that they must not be renamed. I'll point the callers at the new names: the backup designer at the Applications enum, the switch at SqlServer and SqlServerCe, and the form at WaConnection.

Any place that stored jet as 0 or sqlce as 2 still needs a look. A test should check SqlServerCe == 0, SqlServer == 1 and NA == -1, and that pocketpc.ToString() returns "pocketpc".